The shared enumerations for run states, data source types, error categories, task types and table and task events have been reworked project-wide. Member names are now consistent, the old Chinese-named members are gone, and the two database target kinds are merged into one. The Oracle log-mining task engine still uses the retired member names, so the project no longer builds. This engine needs to use the current vocabulary while behaving the same: the same run states, the same events in the same order, the same error reporting and the same single-thread rule for database targets.

Today this engine drives an Oracle LogMiner task. It validates the dictionary path, the log path and the source connection, then marks the run as underway and starts a background reader that pages log rows into data blocks. One or more update threads write those blocks to the target. When the last update thread finishes, the engine fires the task events, records the end time and marks the run finished. Every stage refers to members of shared enums: TaskRunMoments, DataSourceType, ExecErrType, TaskType, TableEvent and TaskEvent. Those enums have been redefined, and the old members no longer exist, so each of these references fails to compile.

The fix is a mapping. Runing becomes Executing and Over becomes End. Database becomes DB. Err_Read becomes QueryDataError. Err_Config and Err_Connect both become PrepareError. TaskType.OracleLog becomes OracleTask. OneTableEnd becomes TableRunEnd. OneTaskEnd, OneTaskRunOK and OneTaskRunErr become TaskRunEnd, TaskRunSuccess and TaskRunFaile. TaskRunFaile is spelled oddly, but it is the member the enum defines, so I use it as it stands. The sibling engines are being moved to the same names, for example Err_Run to ProgramError and the Advantage driver kind to OLEDB. Keeping this file on exactly the same names matters, because the run-state monitor and the event dispatcher compare against these values.

I do not add a compatibility layer of aliases or constants for the old names. The other engines are switching outright, and two sets of names would let the vocabulary drift again. I also keep the changes to pure renames. The control flow, the page arithmetic, the log messages and the thread-count handling all stay the same.

Several cases need more thought. The target-connection setup used to accept either Database or Database_Old. With the merged value it becomes a single test for DB, which keeps the same behavior as long as both old values now map to DB. The check that forces ThreadCount to 1 and the switch in the update dispatch used to match only Database. If former Database_Old targets now also arrive as DB, they now get the single-thread setting and the COracleLogDataBlockUpdateToDB path. That is probably intended, but I want to confirm how stored task configurations are read into the new enum. Folding Err_Connect into PrepareError also means a failed source connection is no longer its own category. The message text still says the connection failed, so the log stays readable. Anything that filters by error category needs to be checked, though.

There are also other places to check. Blocks built here are now tagged TaskType.OracleTask, and the updater that consumes the queue has to branch on that same value. Otherwise Oracle blocks might be handled as Normal blocks. Code that watches TaskRunMoments to find a finished task has to look for End, and the event handlers configured for tasks and tables have to be keyed to the new event members. Further files are changing with this one, and they probably cover these spots, but I will search for every remaining use of the old names before I consider this complete.

Tests should check that a successful run ends in the End state with TaskRunEnd followed by TaskRunSuccess. A run with OpErrCount above zero should fire TaskRunFaile instead. A missing dictionary path, a missing log path or a failed connection should each log PrepareError and stop before any thread starts. A DB target should force a single thread and use the DB update path. A short final page should raise TableRunEnd for its table.